The friend tests' doc comments still label themselves with codes like "J22" and "J23". Those codes mean nothing to someone reading the tests on their own. The comments should describe what each test covers in plain words, without these labels, so they make sense without any outside reference.

The summary on FriendTests calls the class "J22/J23 in the test game". The comments on the follow/fan test, the screen search test and the nearby-with-filter test each open with "J22" or "J23". Each comment already says what its test does: who follows whom, which string ids show (71 for one's own id, 70 for an unknown id), and the 20-a-page nearby paging. The label adds nothing a reader can use, so I drop it and keep every description word for word. For the class summary I put "Friends" in its place so the sentence still reads well.

I could also rename the tests or restructure the comments, but that goes further than needed. This is a wording-only change to comments and does not affect behaviour, so no test needs adding or changing. Other test files probably carry the same J-number labels. They still need a look so the wording stays consistent across the suite. I leave the method names and the assertions untouched.